When a UI Text label gets its translation key from its own text, which starts with "@", it is translated once. After a language change, calling Refresh leaves it in the old language, because the label now shows the translation and no longer starts with "@". Such labels should follow language changes like those that have a LocalizationKey. Text that code has written into the label since then must stay as it is.

Today TranslateText only translates when the text starts with "@", or when LocalizationKey is longer than two characters. For the "@" case it looks up TranslationManager.GetTranslation(TextLabel.text) and the label then shows the result. Once that is done, the key is gone from the label, so a later Refresh after a language switch does nothing. The header comment even describes this as how it works. I could ask every such object to set LocalizationKey, but many prefabs probably rely on the "@" text. So I'll keep both the key taken from the text and the translation it gave. At the start of TranslateText, if the label still shows exactly that translation, I put the key back so the normal "@" path runs again.

The equality check matters: if code has written something else into the label, I must not overwrite it with stale key text. It stays unchanged. A translation that happens to match new dynamic text is an edge case I accept. The header comment needs rewording. A test should switch language and Refresh, and check that the label changes. It should also check that the label is left alone once code has set other text.